The data model class in SmartPlatform still leans on the older PlatformModel layer. It loads stored models through ProgramModelHandler and takes its detail records and JSON node types from the old DetailList / DetailType naming. The rest of the platform is moving to a shared model and JSON vocabulary, so this file needs to follow. Otherwise it stays tied to a namespace that is being retired and no longer lines up with callers that now pass JsonList records. Loading, item reading and JSON output should behave exactly as they do today.

Right now this file imports PlatformModel. When DataModelId is greater than 0, it opens an AdvData reader from ProgramModelHandler.LoadModel(User, RunOption, DataModelId). The JSON builder tags "Model", "Items", "Indexes", "Triggers" and each detail node with DetailType.Object or DetailType.Array. The DataModelItem constructor takes a DetailList. Other files in this same move now pass JsonList where DetailList used to be, for example the Draw and data-list signatures. The program models there are typed against BaseModel / BaseModelItem, so this file is the odd one out.

My plan is to drop the PlatformModel using and switch the loader to DataModelControl.LoadModel with the same three arguments. I'll swap DetailType for DataType in the JSON builder and change the DataModelItem constructor to take a JsonList. I'm renaming in place rather than keeping adapters or overloads that accept the old types. Shims would keep the retiring namespace referenced, and the aim is to break that dependency. I need to confirm that DataModelControl.LoadModel still returns a disposable AdvData with the same columns and row order, because the merge loop keeps the stored version and skips the listed one. I also need to confirm that JsonList's indexer returns null for missing keys the way DetailList did. The constructor relies on that: a missing ItemDefault becomes an empty string while a missing ItemCollation stays null. DataType.Object and DataType.Array need to serialize the same as the old values did.

Every caller that builds DataModelItem from a DetailList has to change too, and those still need a look. ToJson still iterates Items, so calling it after Dispose still throws; I'm leaving that alone here. Tests should cover three things. Loading by a positive DataModelId should give the same items as before. The JSON for Model/Items/Indexes/Triggers should keep the same structure. A JsonList without ItemDefault or ItemCollation should yield "" and null respectively.